When the screen returns no coordinates, or returns a list that cannot be read, the write-coordinates step breaks. Either deserialization throws, or an empty list gets wrapped and written. What we want is for the method to stop cleanly and tell the user, in English and German, that the coordinate list is empty and nothing was written. After that it should return to idle.

Today this state reads the title string through an XmlTextReader and casts the result of xml.Deserialize straight to DeviceList. It then wraps that in a DeviceListExtend and moves on to WriteCoordinate. An empty or malformed title makes XmlSerializer throw InvalidOperationException, and nothing here catches it. A list that parses but has no Device entries also goes to the write step with nothing in it. The screen giving no coordinates is a normal user outcome, so it should not surface as an exception or as a write that does nothing.

I'll wrap only the Deserialize call in a try that catches InvalidOperationException, leaving instrumentlist null. The reader and stringreader still get closed in either case. After closing them I treat a null list, or a null Device array, as empty. In that case I stop Progress, send a bilingual UserMessage, call MethodExecutionFinished, set the state to Idle, and break before RunNewState. I'm catching just InvalidOperationException, not every exception, so real faults still show up. A test should check three things: an empty title ends in Idle with the message and no WriteCoordinate, a list without devices does the same, and a valid list still reaches WriteCoordinate.